In BattlePlaneCamera's pitch-following code, the local variable for the camera's target height is named `notPlaneHeight`. The name is confusing because the value is really the height adjusted for the target's pitch. Rename it in both branches so the code reads clearly to the next maintainer. Camera behaviour must not change.

Both branches compute a target height from `heightStandard` and `distance`, using the cosine and sine of the target's pitch. The pitch comes from `target.eulerAngles.x` (or 360 minus it in the first branch), scaled by 0.0174. The result then feeds a `Mathf.Lerp` that moves `height` toward it at `GameManager.deltaTime * 5f`. The local holding that result is `notPlaneHeight`. It reads like a negation of something, but it is simply the height for the current pitch. The comment above it, which works through heightStandard 8, distance 20 and a 30° pitch, already describes it that way.

I'll rename it to `pitchedHeight` in both the nose-up and nose-down branches. Each variable is declared inside its own block, so nothing outside those blocks refers to it. The formulas, the 0.0174 factor, the lerp rate and the `heightDamping` update all stay exactly as they are. This is a pure rename, so there's nothing new for a test to cover. A check would only need to confirm that the camera height matches before and after for the same pitch inputs.